While the splash screen is fading out after a tap or Escape, its slideshow keeps running. The next slide can swap in during the fade, which looks like a glitch. Once closing has begun, the splash should just finish fading out without changing slides.

CloseSplash already unregisters the HitPhase.up callback and sets canCancel to false, so a second tap or Escape cannot start another fade. The per-frame update is a different path. It still subtracts Time.deltaTime from delay, and whenever delay reaches zero or below it advances to the next slide by adding fullDelay. Nothing in that branch checks whether a close is in progress, so the slide timer keeps firing during the fade-out.

canCancel already means "not yet closing," so I'll gate the slide branch on it rather than add a new flag. The decrement of delay can stay as it is, because it does nothing visible once the branch is blocked. I'll also update the comment in CloseSplash so it names the slide timer as a third thing that clearing canCancel stops. I should check where canCancel starts out true, probably at setup. If slides are meant to advance before that point, this gate would also hold them back, so that needs a look. A test should start a close just before delay expires and confirm the slide does not change while the fade runs.